The replay-buffer output settings code uses the unclear local name `seconds0` for the current `RecRBTime` value. In the related route code, `route` names a per-display status object. I want these variables named for what they hold, so the parsing and planning logic reads clearly, with no change in behaviour.

In the settings record, the parser reads `RecRBTime` through `TryInteger` and rejects values that are zero or below. It stores the result in `seconds0`. That variable is then compared with the requested target, passed as the previous value when `RecRBTime` is planned, and returned in the record. The name is unclear and hides its role, which is the current buffer length as opposed to the requested one. `currentSeconds` matches the existing comment ("current 30, requested 60") and sits naturally next to `target` and `requestedSeconds`.

In the route record, `route` shadows the sense of the enclosing type even though it holds the status entry for one display. `displayStatus` says what it is. These are pure renames inside local scopes, so no callers change, and the `<= 0` check and `!= target` comparison stay exactly as they are. Existing tests for reading settings and planning `RecRBTime` should pass unchanged. It is worth confirming that one still covers current 30 against requested 60 planning 60 with previous 30.